Several local names in the main game class do not say what they hold, and this makes the code hard to follow. The sound-toggle debounce timer is called as if it marked "elapsed", a bullet's vertical position is called "left", and the scoreboard's title label is called "Ranking" while the rank column header is called "Points". There are also misspellings such as "heigth" and "newPcack" and some opaque names. I want these names to describe what they hold so the code reads correctly, with no change to how the game behaves or looks.

Most of these names are only confusing, but a few actively mislead. The sound toggle checks `!isElapsed.Enabled` and acts only while the timer is not running. Then it restarts the timer. "Elapsed" suggests the opposite of what `Enabled` means here, and the doc comment already calls it a debounce, so it should be named `soundToggleDebounce`. In the firing loop, `left` starts at `fighter.Y + gunDistance` and is passed as the y argument to `CreateBullet`. It is then stepped up or down by `gunDistance` depending on the fighter's tilt. It is a vertical coordinate, so `bulletY` fits.

The leaderboard is the worst case. The label built from `menuTexts[2]` is the large white title at Y 200 with a text scale of 2, yet it is called `Ranking`. The label from `menuTexts[15]` sits in the header row and is the column the rank numbers line up under, yet it is called `Points`. The actual point values go under `EnemiesDestroyed.X`. I'll rename these to `Title` and `Ranking` so the names match what they do on screen. In the same method, `yValue` is really the horizontal gap between header labels as well as the row step, so it becomes `spacing`. `yValue2` becomes `rowOffset` and `newNumber` becomes `rankNumber`. I'll keep every assignment and the order of the `Add` calls as it is, with the title added first and the rank header second, so layering and layout stay identical.

The rest are smaller fixes. `sText` is the full-screen object that shows `scene1` at layer -2 and goes into `movablePic`, so it becomes `background`. `tankkiAlus` is an unclear name for the static bottom border whose top sits just above the bottom of `background2` in the hangar view, so it becomes `hangarFloor`. `newPcack` in the parachute routine is a misspelling and becomes `newParachute`. The parameter `heigth` in `CreatePlane` and `CreateHangarPlane` becomes `height`.

I considered going further, for example adding a shared helper for the repeated white-label setup or correcting any mismatch in the debounce timer's configuration. I'll keep this pass to names only. Mixing behaviour changes into a rename makes the work harder to review and riskier, and each of those changes deserves its own reasoning.

Almost everything touched here is a local variable or a private field, so the rename stays inside this class. The two public method parameters are the one place where other code could be affected. If any caller passes `heigth:` as a named argument, it will stop compiling. I need to search the project for that before calling it done. I should also check that nothing refers to `isElapsed` from elsewhere, for example through a partial class. Since it is private, that is unlikely.

There is no new behaviour to test, so verification means confirming that nothing changed. The project must build cleanly. The scoreboard should still show the large title with the rank, player, plane and enemies-destroyed headers in the same positions, and the rank numbers and scores should line up in the same columns. A multi-gun plane should fire the same fan of bullets, shifting up or down with the tilt. Tapping the sound toggle quickly should still be ignored until the debounce timer stops. If there are tests around the leaderboard layout or the bullet fan, they should pass unchanged.